Every test class that runs against a shared site fixture repeats the same setup: a readonly field for the fixture, plus a constructor that stores it and calls Reset() on it. Remove this duplication so each class gets a freshly reset fixture from one shared place.

Today RestoreDeleteTests holds a private readonly Web10Site m_site. Its constructor assigns that field and calls site.Reset() so every test starts from clean data. BackupNowTests, ScheduleTests, the Web11 DashboardTests and AgentTests, and the Web12 tests built on AgentEvents all copy this pattern. The Web12 classes name the field m_vsa instead of m_site. I want a generic base class, ResetTests<T>, whose constructor takes the fixture, stores it in a protected m_site and calls Reset(). Each test class then becomes a one-line constructor chaining to base(site).

The field is named m_site in every Web10 and Web11 class, but not the Web12 ones, so the body of RestoreDeleteTests needs no change. The Web12 classes have to switch their m_vsa references to m_site. T must be constrained to types that expose Reset(). The base class probably needs a shared interface or base type for Web10Site, Web11Site and AgentEvents, and I still need to check that. ContinuousDataProtectionUpdateTests keeps IDisposable alongside the new base. The existing tests show whether each test still starts from reset state.